The element iteration (EPP) dialog's view model does not work as the other view models in this plugin do. Its property setters for IsEPP, IsStiffener, the panel, plate, EPP and stiffener ids, yield stress, short and long side, stiffener type and dimension, and bending and shear span all go through a helper that does not match the notifying base class the plugin now uses. The dialog should build and behave like its siblings: assigning any of these properties stores the value and tells bound views it changed. Tests that build the dialog from an object initializer need this to pass.

In this view model, every property setter follows the same pattern. If value.Equals the backing field, it returns early. Otherwise it calls SetValue(ref field, value, "Name") with the property name as a string literal. There are fourteen such setters: IsEPP, IsStiffener, PanelId, PanelScriptId, PlateId, EPPId, StiffenerScriptId, YieldStress, ShortSide, LongSide, StiffenerType, StiffenerDimension, BendingSpan and ShearSpan. That is everything from the flags down to the spans.

The helper that stores the field and raises PropertyChanged is probably called SetField on the base class this view model derives from. SetValue is probably an older name, or an unrelated member. The test work happening alongside depends on the view model behaving properly. One test constructs IterateEPPViewModel with an initializer that sets PanelId, PlateId, EPPId, YieldStress and ShortSide, then inspects ProfileShortList. Another subscribes to PropertyChanged and expects a notification name to appear. Both only make sense if every setter goes through the notifying helper the rest of the codebase uses. Other view models in the solution are also moving to a SetField-style call, so aligning this one keeps the plugin consistent. I still need to check the base class to confirm SetField has the (ref T, T, string) shape. The calls keep passing the name string, so the argument order must match.

I could rewrite each setter to raise PropertyChanged by hand, or switch to nameof. Hand-raising would duplicate what the base helper already does and could drift from it. Switching to nameof would be a nice tidy-up, but it would widen the change beyond the rename. The string literals already match the property names, so I keep them. The smallest correct change is to call SetField in place of SetValue, one for one. The early-return equality guards and the names passed stay exactly as they are.

For edge cases, the helper does its own comparison internally, probably, so the explicit value.Equals guard in front means setting an unchanged value still raises nothing. The test's ShortSide = 0 may therefore be a no-op if the field already defaults to zero, and it should not be. The string properties are assigned "" in the test, which goes through the guard fine. The numeric and boolean properties are value types, so their guards behave normally. I should also make sure SelectedProfile, which the second test watches, uses the same helper or an explicit notification. It is outside the lines I'm touching here, so it needs a look.

Beyond this file, any other view model in the plugin that still calls SetValue has to be switched too, or the build will not compile against the base class. I'll search the project for remaining SetValue callers on view models. I must leave alone any unrelated SetValue, such as dependency-object calls, which have a different meaning.

The tests should pin down three things. First, constructing IterateEPPViewModel with an initializer works and yields the expected profile short list before and after UpdateProfileList. Second, assigning a property raises PropertyChanged with that property's name. A further small test could set ShearSpan or EPPId to a new value and assert both the stored value and a single notification carrying the exact name string. Repeating the same value should assert that no second notification fires. That guards against the names drifting from the property identifiers.